When a dragged tile runs into a blocking tile on its very first logged step, the step-back logic fails with an index error instead of placing the tile. Even when it does not fail, it lands somewhere inconsistent. The tile should return cleanly to where the drag scan began.

In the blocked branch, the code decrements `j` and then reads `pos[j]` without any check. If `j` was 0, that read is `pos[-1]`, which throws. The later `j==-1` check inside `NewRay.flag` comes too late to help, because the throw has already happened. The second decrement in the `else` branch has the same problem when `j` starts at 1. Also, the existing fallback places the tile at `TempPos`, and that is probably not the point the scan started from.

I'll guard every read of `pos[j]` after a decrement so that `j==-1` falls back to `scanPos`. I'll also make the flag branch use `scanPos` instead of `TempPos`, so all three paths agree. I won't clamp `j` to 0: `pos[0]` is a logged step, and it may itself sit against the blocker, while the scan origin is a known clear spot. The z value of -1 is unchanged. The other MyTouch scripts share this block and need the same edit. I still need to confirm that `scanPos` is set before this path runs in each of them. A test should drag a tile that is blocked at its first step, with and without `NewRay.flag`, and check that it lands at `scanPos` with no exception.